The designer scene builds the level without the editing component that the real level designer scene has on its level. Because of that, tests driving the designer cannot exercise level editing the way Unity would. The built scene should match the real designer scene, level editor included.

DesignerScene builds an inactive "Designer" root with the camera, the level from LevelPrefab.Build(root.transform, false), a LevelLoader pointing at it, and the LevelDesigner. It activates the root only at the end. With forGame false, the prefab leaves out the game-only parts. After the related prefab change, that also means the swipe guide. Nothing in this scene currently puts a LevelEditor on the level, so the designer runs without the component that handles edits on the grid.

I'll add the LevelEditor to the level's own GameObject right after building it, and update the summary to mention it. I'm keeping it in DesignerScene rather than in LevelPrefab, because the prefab's flag is about Game versus no Game, and the editor belongs to the designer only. The root is still inactive at that point, so the editor's messages should run on activation, after loader and designer exist. I still need to check whether LevelEditor expects references to be assigned. A test should confirm the editor is present and responds to designer input.